In the arena reward list, the cloned entry is held in a cryptic abbreviated local named `RRP`. Anyone reading the loop has to work out what it is. It should be renamed to say what it holds, and the loop's behaviour must not change.

For each `ArenaData` whose `ArenaRankID` matches `ContestName`, the loop clones `DummyRemuneration` and activates it. It parents the clone under the template's parent with `worldPositionStays` false, calls `SetUp` with `_DispNum` and the data fields, and adds it to `_DispRemunerationList`. `_DispNum` is decremented on every iteration, matched or not. The only problem is the name `RRP`, which is unclear and does not match the type, `ArenaRemunerationText`. I'll call it `remunerationText`. That follows the type name, and a short generic name like `item` would say less. The same cleanup is probably being done on similar abbreviations elsewhere, such as a tutorial-panel local and a sibling-index local.

This is a pure local rename, so nothing outside the block can depend on it. I have to replace every use inside the if-block: the activation, the `SetParent` call, the `SetUp` call and the list add. I'll leave the `_DispNum` decrement and the `SetParent(…, false)` argument alone. No new test is needed. If one exists, it should still pin the number, order and display numbers of the entries produced for a given contest.